Several UI test classes each carry their own private copy of the same helpers: one that answers the next file dialog with a path, one that finds a named control, one that reads the level at mic 1, one that answers modal messages. The 3D view's "save as bitmap" test has yet another variant. The copies drift apart and make fixes tedious. The tests should share one version of each helper.

Right now `ImgSavesTheViewAsABitmap` starts its own 300 ms `Timer`. When a modal form appears, the timer types `ruta` into the first visible drop-down `ComboBox` and clicks the button whose text, with "&" stripped, is "Save". It finds both through a recursive `Hijos` helper that exists only in this class. The menus tests already have an equivalent `eligeArchivo`. I'm moving that one, along with `buscar`, `splEnMic` and `contesta`, into the shared `Programa` module. Then this test calls `eligeArchivo(ruta)` before `c.Button2.PerformClick()`, and `Hijos` can go.

The shared helper differs from the local one. It only looks at the dialog's direct children, it requires the exact `ComboBox` type, and it matches "Open" or "Save" literally. The menus tests probably already exercise it against the same save dialog, but I still want to confirm the file-name box and the Save button are direct children here. The test should still pin down that the saved bitmap's width equals `barra.Width + soundfield.Width`, and it should delete the file afterwards. The other classes also need their private copies removed so the calls resolve to the module.